The grade import and export logic still resolves medical insurance levels through the RALRANORMedicalnsuranceLevels table. The rest of the application is moving to the MP-prefixed medical insurance level table, which the form data sources and the worker offer translation lookups use. Importing grades from Excel, and exporting them, should read and write medical insurance IDs through that same table. Otherwise grades reference a different source of levels than everything else.

Today the grade import sets grade.MedicalInsuranceID from column 13 of the sheet by calling RALRANORMedicalnsuranceLevels.find on the cell text. It does this in two places. One is where a grade is inserted after Validatewrite, with the row skipped silently if validation fails. The other is where an existing grade is updated through doUpdate. The export writes the same column back from RALRANORMedicalnsuranceLevels.find(grade.MedicalInsuranceID). Elsewhere, the worker offer getTranslatedText methods and the insurance levels form are switching to MPMedicalnsuranceLevels, including its table id constant for the translator join. If this class keeps the old table, import and export would look up a different table than the translations and the form do. So I'm swapping all three find calls to MPMedicalnsuranceLevels.find and leaving the surrounding logic alone.

An empty buffer from find gives an empty MedicalInsuranceID, both now and after the swap. So a code with no matching level still goes into the grade as blank instead of raising an error, and I'm not changing that here. Whether existing data has been moved into the MP table still needs a look. If it hasn't, imports will start blanking IDs. A test should import a sheet whose column 13 holds a known MPMedicalnsuranceLevels id, and check that both the insert and update paths store it. It should also confirm that export writes the same id to column 13.